The loader still refers to the old core context type and the old static lookup helper. Across the codebase, lookups now go through a single service-provider helper, and the context type has a new name. The loader should follow suit so everything builds and resolves consistently.

Right now ApplicationCoreLoader keeps its context in an ApplicationCore field. The constructor fills it with ServiceLocator.GetService<ApplicationCore>(serviceProvider, true) after checking the provider for null. Other parts of the core are switching to ServiceProviderExtensions.GetService: ExceptionService, PluginManager and DefaultErrorInfoProvider all do. CoreUnloader and OptionManager now take a CoreServiceProvider. If the loader keeps the old names, it no longer lines up with the code it hands its context to. I change the field type to CoreServiceProvider and resolve it with ServiceProviderExtensions.GetService<CoreServiceProvider>, still passing true. The call shape is the same as before.

The comment above the lookup should be updated to name the new type. The rule it states still holds: the context has to be registered before the loader is constructed. The null check on serviceProvider does not change. Other code that uses _context, and the code that registers the context, probably needs a look to make sure it also uses CoreServiceProvider. A test should build the loader against a provider where CoreServiceProvider is registered and check that it resolves. It should also check that passing a null provider still throws ArgumentNullException.